The shared result type used across the configurator is being replaced, and the method that builds the device configuration menu no longer compiles against it. The failure check the menu relies on has a different name, and errors no longer carry a separate description. The menu should still read the current configuration, show the error in the message box when loading fails, and list only the sections whose view models report themselves available: off-site movement protection, geofencing, iButton, both Bluetooth variants, IO, data acquisition and the generated menu.

The method first asks ConfigurationProvider.Instance for the current configuration as a Result<Configuration>. It unwraps that with Match, and on failure builds an error message from Resources.Resources.Error, a colon, and e.Description, which it passes to DeviceConfigMenuItem.MessageBox.AddErrorTextMessage when a message box exists. After that comes a run of scoped blocks. Each calls a view model's static IsAvailableIn(configuration), gets back a plain Result, and yields a DeviceConfigMenuItem only when IsFailed is false. The off-site block differs: it builds a parent MenuItem and adds child items under it.

The cause is the new Result type. It exposes IsFailure where the old one had IsFailed. Its error value, as far as this method is concerned, is no longer an object with a Description member, so e.Description does not compile. The logic here is correct; only the names it touches have changed. This is a mechanical adaptation, not a behaviour change.

For the message I concatenate e directly onto the prefix. If the error is now a string, that gives the same text the old Description produced. If it is some other object, its string form is used, and I still need to check what that gives so the message box does not show a type name instead of the reason. I considered writing a small extension that restores IsFailed, so that every call site could stay as it is. I decided against it. It would keep the old name alive beside the new one and hide the fact that the library changed. Renaming the property at each check is clearer.

The checks keep their negated form, so a section appears exactly when its availability result is not a failure, as before. The variable names stay as they are, including the odd one called asd and the one called received that is reused in several blocks. Renaming them is outside this task. Both Bluetooth view models still use the same Resources.Resources.Bluetooth label, so a device reporting both would show two identically named entries. That is unchanged by this work. I also need to see what the failure branch of Match returns, since everything below relies on configuration having a usable value.

Beyond this method, every IsAvailableIn implementation has to build its failure through the new type's factory methods, and any other caller of ConfigurationProvider that reads Description or IsFailed needs the same treatment. The compiler should point all of these out. A test should pin down three things. First, a configuration where only some view models are available yields exactly those menu items, in the same order. Second, the off-site item still gets its children. Third, when the provider fails, the message box receives the Error prefix followed by the actual error text, not a type name.